The UI test classes that drive the phone app each carry their own private helper for "pump the phone until a condition holds", and those copies have drifted apart. One polls 300 times with 200 ms settles. Another checks every 100 ms against AppRun.Timeout. Others pass a timeout explicitly, call phone.RunUntil, or use a differently named Eventually. How long a test waits before giving up, and how often it checks, now depends on which file the test lives in. I want one shared way to wait on the phone, used the same way everywhere, so timeouts and polling behave the same across the suite.

In this jobs test file a private static Until(Phone, Func<bool>) loops up to 300 times. Each pass checks the condition and, if it is false, calls phone.Settle(200), then returns one last check of the condition. Its comment says background work wakes no main loop, so the condition has to be polled between short pumps. Most waits in the file go through it: product counts, report lists, senior selections, media files, doctor lists, exceptions, validation messages in phone.Lines, and the database row counts after the first sync in Start.

The other test files each solve the same problem differently. One has a near-identical Until that settles 100 ms at a time against a DateTime deadline built from AppRun.Timeout. Another calls Until with an explicit AppRun.Timeout argument, and also uses phone.RunUntil. Another uses an Eventually helper. The waits mean the same thing but time out after different intervals, and fixing a polling bug in one copy leaves the others broken.

I want a single Until on Phone itself. It takes only the condition, polls it between short settles, and gives up at a deadline that probably comes from AppRun.Timeout so callers no longer pass it. Making it an instance method reads naturally at call sites, as phone.Until(() => ...), next to phone.WaitFor and phone.Settle. A shared static helper class is the other option, but it would still need the phone passed in and adds nothing. I considered keeping RunUntil and just adding the timeout default. I would rather converge on one name, and the Phone implementation needs a look to decide whether RunUntil stays for other uses. Here every call becomes phone.Until, including the ones inside the Start, Select and SelectException helpers, and the private Until is deleted. The Func-based signature stays, so lambdas like the database-count check, which blocks on .Result, carry over unchanged.

Some cases need care. The condition is evaluated on the test thread while the app mutates collections on other threads. One expense test can hit an InvalidOperationException when the list changes under enumeration. The shared method should probably not swallow exceptions silently, so that caller wraps its own check in try/catch. Conditions with side effects, such as the one that fetches from the server over HTTP and records what it found, get called repeatedly and once more after the deadline. That matches the old behaviour of a final re-check, so the closing evaluation should stay. The wait length may change from the old 300 × 200 ms budget to whatever AppRun.Timeout is. I will check that it is not shorter than these slow first-sync waits need.

Callers that ignore the return value, such as the bare phone.Until before reading report lists, keep doing so. Those that assert on it keep their Assert.True. The sibling files drop their own Until copies, the explicit AppRun.Timeout arguments, and Eventually. The analytics file also folds its navigation into shared SelectItem and PickDate helpers while it is being touched.

No new test is needed for the helper itself. The existing flows should still pass: scheduled and unscheduled reporting, exceptions, radius filtering, and the picture and feedback validation. What should hold is that a condition that never becomes true returns false after the timeout rather than hanging, and that a condition which becomes true mid-poll is noticed within one settle interval.